The synch export methods name their Synch_ID accumulator `cc`, which says nothing about what it holds. Anyone reading these methods has to trace the loop to learn that it builds the delimited id string returned through `id`. The name should say so, consistently across all the export methods.

In Ecf, a StringBuilder called `cc` collects each selected row's Synch_ID followed by Base.ConstDelSynch. Its contents are assigned to the `ref string id` parameter, and the materialized rows are returned. The name `cc` gives no hint of that role. The same pattern, with the same name, appears in MovimentacaoEmVendas, ControleBancario, MeiosPgto, MovimentacaoCartoes and the other export methods. Renaming it in only one place would leave the methods inconsistent, so I'm applying one name, `ids`, everywhere.

I'm keeping this a pure rename. I could pull the loop into a shared helper, since every method repeats it, but that changes structure and is more than this task calls for. Behaviour has to stay identical: the trailing delimiter after every id, including the last, and an empty string when no rows are pending. Any tests on the id string, such as a "7;9;" shape and an empty batch giving an empty string, should pass unchanged.